The two financial-year handlers in this form (the one that writes FINANCIAL_SETTINGS_PAV and creates sub-network rows, and the one that loads a year's rates when a row is focused) use locals with no meaning: text, text2, text3, text4, value, value2 and num. Reading the UPDATE or the sub-network count checks means tracing each one back to where it is set, and one comment already refers to "text". I want these locals given names that say what they hold, with behaviour, SQL and stored values left exactly as they are.

In the first handler, probably gvFinancialYear_BeforeLeaveRow going by the comment that names it, the focused row's FIN_YEAR goes into text. FinYearLiteral turns it into yearLiteral. Then text2, text3 and text4 get "0"/"1", "0"/"1" and "CON"/"AGE" from ckAdjustRemainLife, ckRevalueCondition and rbWDVAge. Those three values are put into the UPDATE of ADJUST_REMAIN_LIFE, ADJUST_WDV and NEW_ASSET_METHOD. Further on, value holds the count of FINANCE_SUBNETWORK_ROADS rows for this year, num is the year minus one, and value2 is the count for that year. Those counts choose between FINANCE_SUBNETWORK_PAV_EXIST and building the rows from nothing. In the second handler, text is the focused year. It goes into finPaveYear, into parameter 0 of every adapter, and into the FIN_YEAR default of each dataset except the sub-network description one.

Nothing here is broken. The trouble is that the names carry no meaning. In a string concat, text2 and text3 sit right next to the column names they fill, so an ADJUST_WDV/ADJUST_REMAIN_LIFE swap would be easy to miss. value versus value2 hides that one count is for the current year and the other for the year before. The comment "text has already passed FinYearLiteral" needs the reader to know which text that is.

I will rename each local to match what it holds: finYear, adjustRemainLife, adjustWDV, newAssetMethod, subNetworkRowCount, previousYear and previousYearRowCount. finYear is used in both handlers, since each holds the same thing. adjustWDV follows the column it feeds, not the checkbox ckRevalueCondition, because the column is what a reader checks against in the SQL. I am keeping the shape of the code as it is: the empty-string starts followed by assignment, and the negated ternaries. The two dozen repeated adapter and dataset lines stay too, though a loop or helper is tempting. A rename-only change can be checked by eye line for line. Folding in a restructure would mix a behaviour risk into what should carry none.

Some things stay as they are on purpose. pvalues still reads dataRow["FIN_YEAR"].ToString() again instead of using finYear. It is the same value, and changing it is outside a rename. The previous-year query keeps using previousYear.ToString() in the interpolation. The comment above int.Parse must say finYear, or it points at a name that no longer exists. Every use of text in the second handler has to change, including the sub-network description and roads adapters near the end and the FIN_YEAR default on FINANCE_SUBNETWORK_ROADS. A missed use fails to compile, so the compiler catches most slips.

Since these are locals, nothing outside the two methods can refer to them. No other file needs to change. The one risk is shadowing: a field or another local already called finYear, adjustWDV or previousYear in the same scope. finPaveYear is a field, but its name differs, so the assignment finPaveYear = finYear still reads clearly. Other names still need a check against the class.

No new test logic is needed. What matters is that the text sent to the database is the same for each mix of checkbox, radio button and year. The UPDATE string and both COUNT queries should come out byte-for-byte as before. For a year with no sub-network rows, the same procedure must be picked depending on whether the year before has rows. Focusing a year should still fill all eleven rate datasets and both sub-network datasets with that year's data and defaults. A build plus a manual pass through both handlers, comparing the produced SQL, should be enough.